The COM interop declarations for the torneTec.MDLDProjectManagerInternalLib interfaces and classes write their type-library flags as bare numbers cast to short, such as 4160, 64 and 2. Nobody reading the file can tell that these mean "dual, dispatchable interface", "hidden member" or "creatable class" without looking the values up. The declarations should state those flags by name, with exactly the same meaning and values as today. One class's summary comment also names the wrong type, the `_ParameterSetInfos` interface instead of the class, and should be corrected so the docs don't mislead.

Right now every `ComImport` interface here (`_ExperimentInfos`, `_ExperimentInfo`, `_ParameterSetInfos`, `_ParameterSetInfo`, `_Project`, `_DataPool`, `_ModelInfo`) carries `TypeLibTypeAttribute(((short)(4160)))`. The hidden `DispId(-4)` enumerator members, on both the interfaces and the coclass, carry `TypeLibFuncAttribute(((short)(64)))`. `TreeLayoutManagerClass` and `TrafficEditorNotifierClass` use `TypeLibTypeAttribute(((short)(2)))`. The values are correct. The problem is that they are opaque, so anyone maintaining or reviewing these interop types has to decode the bit patterns by hand.

Both attributes have a second constructor that takes the matching enum, `TypeLibTypeFlags` or `TypeLibFuncFlags`, and I can pass named flags to it. The mapping is exact:
- 4160 is 0x1040. That is `FDispatchable` (0x1000) ORed with `FDual` (0x40).
- 64 on a function is `TypeLibFuncFlags.FHidden` (0x40). That fits a `_NewEnum` member with DispId -4, which type libraries conventionally hide.
- 2 on a class is `TypeLibTypeFlags.FCanCreate`.

The attribute's `Value` property comes out the same whichever constructor is used, so anything that reads these attributes through reflection sees identical numbers. I keep the fully qualified `global::System.Runtime.InteropServices...` form, because every other attribute in the file is written that way. Adding a `using` would mix two styles in one file.

I could have left the numbers alone and added comments next to them. That leaves two sources of truth that can drift apart, and the compiler checks neither. Named enum members are checked by the compiler and document themselves.

There are two things to watch. First, the custom-attribute blob in metadata changes from a short argument to an enum argument. Anything that matched on the constructor signature rather than on `Value` would notice the difference. That seems unlikely, but it probably deserves a quick search of the project for code that inspects these attributes. Second, I have to be careful not to confuse `FDual` with `FHidden`. Both are 0x40, but they live in different enums, so each attribute must take the enum that belongs to it. I also leave the `DispId`, `Guid`, `ClassInterface` and `MarshalAs` custom-marshaler settings exactly as they are. The only other edit is the summary comment over the class with GUID 8A5EBF8E-17E1-4622-A5BE-BE8F4C82455E, which wrongly says `_ParameterSetInfos` and should drop the underscore.

This is a declarations-only file, so nothing else should need to change. Other references to these interfaces are unaffected because the type shapes don't change.

A test should use reflection to pin down the values:
- `TypeLibTypeAttribute.Value` on each of the seven interfaces is still 4160.
- The value on `TreeLayoutManagerClass` and `TrafficEditorNotifierClass` is still 2.
- `TypeLibFuncAttribute.Value` on each `GetEnumerator` member with DispId -4 is still 64.

That shows the named form carries exactly the old numbers and guards against a flag being mistyped during the edit.